The host scene's in-game store cannot be used. The game finds a store object with a thin catalogue, but the store UI is an empty object with a plain animator: no pages, header, list, selection, purchase buttons or confirm popup. Opening a category shows nothing, so browsing, selecting, buying, paging, tabs, seasonal items and offers cannot be exercised. The store UI should be fully built, starting hidden and showing the page that matches each category style. The catalogue should cover every kind of item, including Christmas-only content that appears only in season.

Today `BuildStore` creates the `IngameStore`, fills it from `Data.StoreCategories` and `Data.StoreItems`, and hands its object to the game. The UI side is only `Make.Child<Store.IngameStoreUI>` with `Animators.Plain`. The catalogue has four categories, each with a single sub-category whose index stands in for the category. There are six items: one coin pack, one diamond pack, the news item, two seasonal decorations and the full version. None of the fields the UI reads are set: background, panel, header texts, close and restore buttons, popup, and pages. So the store has nothing to switch on when it opens.

The UI probably drives its animator through a "mode" integer, one value per category style, so a plain animator cannot work. I will build an `AnimatorController` instead. Its hidden state is entered while mode is below 0 and carries an `OnAnimatorStateReached` with `visible` set to false. Each of modes 0 to 4 gets a state for small, overview, standard, preview or currency. There are no clips to toggle objects, so a small state behaviour switches the page objects on and off on entering a state. The panel is on for every mode except small, which has its own close button. I set mode to -1 right away so the store starts hidden. A separate animator per page would make the UI track several animators, so I keep it to one.

Each page gets a title and an overview button. The small page gets a single entry. The other pages get a scrollable list with a viewport, content, one prototype entry, four placeholders in two rows of two, and a navigation bar. The overview list lists categories, so its entries get no purchase button. Standard and preview pages also get the selection, a tab prototype and the deco-mode special button. The currency page gets tabs but no selection.

Purchase buttons need one variant per currency, each with normal, locked, busy, too-expensive and offline objects, plus a purchased mark. The confirm popup needs yes, no and OK buttons and its own animator. That animator goes from idle or hidden to visible while "show" is set, to disappear when it clears, and to hidden after `Animators.fadeTime`, where `OnPopupHidden` switches it off. The preview studio also needs a set with id 0 and a camera rendering into a 256×256 texture. Otherwise the selection has no picture for preview items.

I am moving the catalogue next to the store and widening it. There will be five categories with priorities, icons and one sub-category per tab, where the decorations also get a Christmas tab. Items will include coin and diamond packs for money, coins bought with diamonds, animals, a three-day offer, a bundle, the hidden full version, consumable inventory items, deco variations with a preview prefab or screenshot, a box upgrade, a locked lamp and a Christmas lantern. The Christmas tab and lantern must appear only in season, so I register both as season-dependent ids in the other data file. The old seasonal ids there stay, and the old catalogue functions go.

A test should check that the store starts hidden and that each mode shows only its page, with the panel shown for all pages but small. It should check that lists page in fours and that the overview entries have no purchase button. The Christmas tab and lantern should show only at Christmas, and the offer only in its first 72 hours. The bundle's contents should be the panda and the treat. Finally, the popup should come back after it has hidden.